Three things in the ride do not work as players expect. Turning on road assist in the settings does nothing: a rider that is let go stays wherever it was steered instead of drifting back to the middle of the road. A jump does not get the rider over the low obstacles, so jumping one still costs health. A Trapper's trap probably ends up where the rider cannot reach it, so riding over it and steering round it come to the same thing. I want road assist to ease the rider back when it is not steered. I want a jump to clear low obstacles but not tall ones, and a trap to hurt a rider that rides over it. Each should be covered by a scripted test.

The player tests drive the game through scripted lines: a settings path, the lines that take the rider into a run, then taps, tilts, drags, frame counts and screen dumps. Today the Play helper passes only a folder and the lines, so every test rides the same generated road. That is fine for steering, but obstacles and enemies depend on the layout. To pin down a low obstacle or a Trapper at a known place I need to choose the seed. I will give the helper a seed parameter that defaults to 2, so existing callers keep the road they have now, and pass the seed first to Player.Play. Player.Play still needs a look so it accepts the seed in that position, and probably a form without one.

In PlayerController the sideways move is just m_Steer times m_SteerSpeed times the scaled time, so with no tilt the rider stays where it is. The road assist flag in the saved data is never read there. I will add a correction that only applies when m_Steer is zero and m_AllData.m_RoadAssist is set. It moves the rider towards the middle by its offset, which is m_PositionOnRoadWith times the half width at the current progress. The correction is clamped to the steering speed for the frame, so it cannot overshoot the middle. I rejected snapping back at once or adding a spring factor: the first jerks, and the second adds a setting nobody asked for. Steering at full speed one way already takes the rider from the middle to the edge, so returning at the same rate feels symmetric.

For the jump, the peak height is the square of m_JumpSpeed over twice m_Gravity. At 6 with a gravity of 20 that is under a metre, below the 1.5 of a low obstacle. Raising m_JumpSpeed to 10 gives 2.5, which clears the low ones and stays under the tall ones at 3. That keeps tall obstacles as something to steer round. I would rather change the speed than the gravity, because the gravity also sets how long the rider is in the air, and the existing jump test checks landing.

For the Trapper, the trap is laid a waypoint before the enemy and arms 0.9 s later. It probably sits behind the rider by the time it arms. Setting m_AttackStartDistance to 625 in the scene setup, which is 25 squared, makes the Trapper start its attack 25 away, so the trap is still ahead of the rider when it arms.

The tests then pin each of these in pairs. The tilt test runs twice, once plain and once after tapping into the settings, toggling RoadAssistToggle and leaving. After a tilt of 0 0 -1 for 45 frames, the rider reads across 0.00 with assist and stays at 1.00 without. With seed 3, a rider at health 75 that meets the low obstacle drops to 60, but one that drags upward to jump stays at 75. With seed 6, the screen first shows enemy: Trapper and health 65. Riding straight on drops it to 50, while tilting right for 15 frames keeps 65.

The frame counts are tied to these seeds and this road, so a change to generation will move them. The comments in the tests say which seed puts what where, so whoever breaks one can find a new seed.